In the test helper LaunchRun, the Log list is public and is written by the Record callback, which can run on other threads. Tests that read or enumerate Log directly, without taking its lock, can race those writes. Reading the log from a test should be free of races, and tests should be able to assert on its contents directly.

Today LaunchRun exposes Log as a public readonly List<string>. Record adds to it under lock (Log), and Logged takes the same lock before calling Exists. Any other caller, such as a test that hands the list to an assertion, reads it with no lock. Because log messages can arrive from other threads, enumerating the live list while Record appends can throw or see a torn state. I could document "lock Log before reading", but nothing would enforce it. So I am making the backing list private as mLog and exposing a Log property that copies it under the lock. Callers then get a snapshot they can enumerate freely, and later lines do not show up in it.

Logged now works on that snapshot, so its own lock goes away. The cost is one copy per call, which is fine in tests. Record locks mLog. The test that checked !second.Logged("LoadRes 1") can assert DoesNotContain on second.Log instead, which reports the log when it fails. A test should pin down that a snapshot taken from Log does not change when more lines are recorded afterwards.